The bot and lobby code carry small rough edges. A doc comment about rule-violation messages sits above the wrong method, IsGameOver. Nickname and lobby-id comparisons wrap values that are probably already strings in redundant ToString calls. A constructor parameter has a misleading name. Tidy these up without changing behaviour.

In the bot class, the summary "Send the bot that the last reaction was against the rules" with its message parameter tag is attached to the private IsGameOver helper. IsGameOver takes a GameField, not a message, so the comment misdescribes it. The comment belongs on Process(LastActionAgainstRulesNetworkMessage), so I'll move it there. The bot also finds its lobby entry by comparing p.Nickname.ToString() to the nickname from GameSettings. The same pattern shows up in two places in LobbyScreen, and ViewLobbyId is called with lobby.Id.ToString().

Nickname and Id are probably already strings, in which case the ToString calls add nothing. I still need to confirm their types. If either is a custom type, dropping ToString would change the comparison from value equality to whatever == means for that type. In the ServerList form manager I'll rename the constructor parameter "playscreen" to serverListScreen to match the field. None of this should change runtime behaviour, and an index of -1 when no nickname matches still leads to an early return. Existing lobby tests should pass unchanged; the main thing to check is that nickname matching still finds the player.